Two parts of list row drawing are not yet covered, and may be wrong. When a grouped list has ShowGroupItemSeparator turned on, the group header row should draw the item separator line at the list's ItemSeparatorThickness, together with its own border. When a row is touched, the pressed highlight should appear at once with one redraw, then fade out on its own once the press animation has run, with one more redraw. Both should be checked so they stay correct.

The group header test today only checks the border: a red stroke and a rectangle inset by the 3-unit margin plus half the 2-unit thickness, giving DrawRectangle(4, 4, 292, 22). It never sets ShowGroupItemSeparator, so nothing checks whether a header row also draws the separator, or at what thickness. I will turn the separator on with ItemSeparatorThickness of 3 in that same test, and rename it to say that headers draw the separator thickness by default. The line should be stroked at size 3 and drawn across the full 300 width. On a 30-high header, a 3-thick stroke centred inside the bottom edge sits at 28.5. So I expect StrokeSize(3) and DrawLine(0, 28.5, 300, 28.5). Whether the drawing code already does this, and why it might not, I still need to check.

The pointer test checks that a touched row draws some FillRectangle, but not how often the row asks to be redrawn, or whether the highlight ever goes away. I will take the row's StandInHandler and read its RedrawCount. After the press it should be exactly 1. After host.RunAnimations it should be 2, and a fresh draw should contain no FillRectangle, so the effect really clears instead of staying. I check all this before the release, so the fade must come from the animation and not from lifting the pointer.

Exact counts are strict on purpose. An extra redraw or a missing one means the effect is not driven by the animation as it should be. The production changes that make these pass sit in other files.